Two list views build their SimpleInfo rows with identical copied loops: create each prefab, name it by index, place it in a grid, fill it with data and hook up the click callback. Any fix to row layout must be made twice, and the copies can drift apart. Row building should live in one shared place.

Two views each have a make method that calls RemoveSimpleInfo and then runs the same loop over _dataList. For each entry the loop instantiates the prefab named by _simpleInfoType from "UI/SimpleInfo/" under _simpleViewParent. It names the row with a three-digit index and the type, and positions it at column i % _simpleInfoColumnCount and row i / _simpleInfoColumnCount, spaced by _simpleInfoGap. It then calls SetSimpleInfo and SetSimpleInfoFuncUnit and appends the row to _simpleInfoList. After that the views differ: one sets _isMakeComplete, the other checks _noData.

I am moving only the loop into a static helper in the UI class. Clearing and each view's follow-up stay in the callers. The state goes in as parameters, and the caller's list is passed in and filled, because that list is part of each view's own state. I could have made a shared base class, but the views diverge after the loop, and a helper is the smaller step. The type name is passed as a string via ToString(), which keeps the format output the same as before. An empty list should still make no rows. A test should check row names, grid positions, and that every row is added to the passed-in list in order.